Clicking "next set" after a dated search drops the searched day. The next page of the deletion log fills with records from any date, so paging past a dated search shows unrelated deletions. The next set should keep the date the user searched for.

After a search, the code clears _dateChanged, so every later load applies no date filter. That is right for the reloads after a recovery or "show all". But the next-set handler also builds its query and calls GetAudits with no date filter. I could stop clearing the flag after the search, but then recovery and "show all" reloads would start filtering by date, which they should not. So the next-set handler should work out the filter again from what is in the inputs. It should set _dateChanged when SingleDate has text or when dts holds a date. When only one of txtDateFrom or txtDateTo is filled, it should take that one day. After GetAudits it should clear the flag again so later reloads stay unfiltered. The comment next to the search's reset needs rewording to match.

The existing test pages to the end and starts again. I'll extend it by adding a task deleted one day ago, picking a day in SingleCalendar1 (offset 0, probably today) and searching. Then "next set" should report that no more records exist and still list only the two accounts, not the older task.